In the loading window for the channel search, closing with Escape, or the "Channel not found..." path, shuts the window, but the background search keeps going. Closing should end the search. A failed channel-page request should count as "no channels" instead of breaking the parse.

The borderless form can only be dismissed by Escape or the stop image. ProcessCmdKey currently just calls Close() on Escape, so the worker thread probably keeps running against a closed window. In the search loop, the empty-response branch shows "Channel not found...", sleeps 1500 ms and calls CloseWindow(), but then keeps going. I want Escape to call StopsuggestkeywordThread() before Close(), the same as the stop image presumably does, and the not-found branch to return right after CloseWindow().

The page-fetch helper returns response.Content directly. When a request fails, that content can be null or empty, and the caller's JSON parse probably throws. That throw is then silently swallowed by the empty catch. Returning "{}" instead makes a failed request read as a page with no channels, which fits that path and avoids adding error handling at every caller. Tests should check that Escape stops the worker, that an empty response ends the search after the message, and that empty content yields zero channels.